When the options tab and the other resizable wizard pages and output groups are scaled, for example at a non-default DPI or font size, their controls end up in the wrong places or with the wrong widths. These controls should resize correctly from the designed layout, however the form is scaled.

The DatabaseOptionsTab currently wires OptionsTab_Resize inside InitializeComponent. The constructor records mOriginalColumnOptionBoxWidth, mOriginalViewOptionBoxWidth and mOriginalProcedureOptionBoxWidth only after InitializeComponent returns. If anything resizes the control during InitializeComponent, the handler runs while those fields are still unset. Scaling is the probable trigger, but setting Size is not, since it comes before the subscription. The handler then computes control positions and widths from baselines that don't exist yet. The stored "original" values afterwards reflect that broken state, so every later resize carries the error forward.

My fix is to subscribe the handler in the constructor, right after the original widths are captured, and to take it out of InitializeComponent. The alternative is to add a guard inside the handler that checks whether the originals are set yet. That spreads an extra check through every resize method, and a zero or default width could be mistaken for a real one. The same pattern needs to change on the Access, SQL Server and Oracle source pages, the add-source and add-output pages, and the PDF, RTF and DocBook groups. I'll leave a comment at each site so nobody moves the subscription back into designer code; a later designer regeneration could re-add it there. A test should build each control at a scaled size and check that the first resize keeps the recorded original widths and lays the controls out from them.